In the Coins script, the private field used when computing the end-of-run coin reward is called `Number`. That name says nothing about its role. It should have a name that shows it scales the score, so the reward formula reads clearly without the Russian comment. Behaviour must not change.

Right now the reward is computed as `(int)(MovingLet.score * Number) + 3`. `Number` is a private float set to 1.5f. The only clue to its purpose is a comment saying it is the number that gets multiplied. Anyone reading the formula has to jump back to the field to learn it scales the score. I'll rename it to `ScoreMultiplier`, which states its role at the point of use. The value stays 1.5f, and the cast-then-add-3 expression stays exactly as it is.

Because the field is private, the rename only has to update its one use in the reward calculation within this class. I should still scan the project for any reflection or string lookups of "Number", though that is unlikely. The field is private and not marked with `[SerializeField]`, so Unity does not serialize it, and no scene or prefab data depends on the old name. A test only needs to confirm the reward is unchanged. The existing comment gives the cases: a score of 7 yields 13 coins, and a score of 0 yields 3.